The library no longer builds against the reorganised command set. Two device-parameter entries were renamed, the instrument-specific data type moved namespace, and other code now expects a named index for the "unsuccessful command execution" log message. The public properties Is_METROHM_BOD and Is_ADVION_7100 should become Is_VELVIVEL_BOD and Is_OBRINIX_7100 to match. The Viaticum helpers also accept an index one past the end of the array, so an out-of-range index throws instead of being rejected. Calls at that index should be refused cleanly.

The parameter-description routine loops over GETDVCPARAM.parameterIndex from AuxIOType_0 up to the last parameter, and a switch turns each known index into a "name: true/false" line. It names MetrOhmBOD_3 and Advion7100_7, which no longer exist in the command set. Their replacements are VelviVelBOD_3 and Obrinix7100_7. The description text comes from idx.ToString(), so the emitted names change with the enum and nothing else needs to track them. The backing properties Is_METROHM_BOD and Is_ADVION_7100 should be renamed to Is_VELVIVEL_BOD and Is_OBRINIX_7100 so the API stays consistent with the parameters they report. These are public, so every caller that reads or sets them has to be updated. I still need to check whoever fills them in from the GETDVCPARAM replies.

I want to keep the loop structure and only rename the bound. The comment on it says the AuxIOType_0 case assigns rather than appends, so it must be visited first. That holds only if the enum's numeric order is unchanged. The _3 and _7 suffixes suggest the values carry over, but it is worth a glance at the enum to confirm Obrinix7100_7 is still the highest member the loop should reach. A switch over an explicit list would avoid that dependency. It would also be a larger behavioural change than this work calls for.

Where the injector count is queried, the local variable is typed InstrumentSpecificData. The instance behind _p7x00_DLL.instSpecific is now the InstrumentSpecific class in the TALRENIX.Mirario.InstrumentSpecific namespace. I will spell that out fully rather than add a using. The enclosing namespace is Talrenix.Mirario, which differs from TALRENIX only by case, and a fully qualified name avoids any ambiguity about which one resolves. The same pattern is being applied to the Scaling and VCP_descriptorSpace usings.

Next to the log message table I am adding a small internal enum. It gives the unsuccessful-command-execution entry a name, with its value tied to logIDX.logCmdErrIndicator so the two cannot drift apart. Probably other reworked code looks the message up through that name. I should confirm nothing else in the assembly already declares the same name.

The Viaticum fix is a real bug. AddToViaticum and RetrieveFromViaticum both guard with common.inRange(idx, 0, Viaticum.Length). If inRange treats its upper bound as inclusive, which the indexing here suggests, then idx equal to Length passes the check. The array access then throws IndexOutOfRangeException instead of hitting the false or fallback path. Passing Length - 1 makes the accepted range exactly the valid indices. An empty array gives an upper bound of -1, so every index is rejected, which is correct. I should confirm inRange's inclusivity before relying on this. If it were exclusive, the old code was right and the new bound would wrongly reject the last slot.

Tests should pin down the Viaticum edges. Store and retrieve at index 0 and at Length - 1 should succeed. Length and -1 should return false or the not-found result without throwing. An empty Viaticum should reject index 0. For the description routine, a test should check that the output contains the VelviVelBOD_3 and Obrinix7100_7 lines reflecting the renamed properties, and that AuxIOType_0 still appears first. A compile-level check that callers use the renamed properties would catch the rest.